On the release note page, once the items list has been filtered with the search bar and the filter is cleared again, an item added afterwards should show up as a new visible row. It should not show only in the underlying item data. The receive note page needs the same guarantee.

The existing filter test sets the search text on fro_SearchBar_ItemsFilter. It then checks the ItemsSource of fro_SfListView_ReleaseNoteItems and expects only "Vŕtačka príklepová 710 W". That proves the filter narrows the data, but it says nothing about what happens after the filter is removed. The suspected failure is that the data updates while the list view never renders a row for the new item. So reading ItemsSource again would not catch it. The assertion has to count what is actually drawn: the children of the StackLayout inside the list view's ScrollView.

I extend the same test. It sets the search text back to empty, adds the item with barcode 8580000000101 and quantity 1 through z_AddItem, and then expects exactly 3 rendered children. I still need to check that this barcode is a new product in the fixture. If it matches an existing line, it would only raise a quantity and not add a row. The receive note test gets the identical steps, using fro_SearchBar_Items and fro_SfListView_ReceiveNoteItems.